Under Mono, the mini style of the project summary panel shows its grid cells empty. The rows are too short for their text, so the "Producción · total proyecto" thumbnail opens with a blank area cell. Mini cells should still show their text while fitting more rows than the other styles.

In the mini style, the summary grid gets the FuenteResumenMini font and a RowTemplate.Height of 15 px. The other two styles use 22 px rows. Under Mono, a DataGridView row shorter than its text does not clip the text. It draws the cell with nothing in it. So the mini thumbnails come up empty, and the project total starts out in mini, which makes it the most visible case. I'm keeping the smaller row height, because more rows fitting in the small cells is the whole point of mini, and raising it to 18 px leaves it below 22. Matching the other styles would work, but it would undo that benefit. I'll fix the height in this one spot and update the comment to say why it is 18. The header heights stay as they are: 36 for grid_produccion, 22 for the rest.

A test needs to catch the empty cell itself, not just read back the height. I'll add one to the J15–J26 job tests. Once the panel shows J18-AREA, it renders the mini grid of the project-total GroupBox with DrawToBitmap and checks that cell (0,0) has at least one pixel that differs from its background. That check runs on the bitmap, so a Mono regression where the text is dropped would fail it. If 18 px is still too short for some font size, it fails there too.